When saving a recovered drive configuration to XML, the writer isn't reliably released if something goes wrong partway. If writing the content throws, the output file stays open and locked, and later attempts to save or open it can fail. The file handle must always be released.

Right now the method creates an XmlWriter from filePath and then writes the bare DOCTYPE, the ATV212 element, and the escaped fileContent. It only flushes and closes at the end. If WriteString or any earlier call throws, Close is never reached. The writer and its underlying file stream stay open until the garbage collector finalizes them, so the file probably stays locked. A second save attempt to the same path would then fail.

I'll wrap the writer in a using block so Dispose always runs, and keep the existing Flush and Close calls inside it. They are harmless, since disposing an already-closed XmlWriter is fine. A try/finally would work too, but using is the idiomatic form for IDisposable. The written output doesn't change. A test should force a write to throw and then check that the file can be reopened for writing.